In the system config dialog, the excitation delay step is shown in pixels, and that value is rounded to three decimals. Pressing OK without touching that field still writes the rounded pixel value back into the setting. Each time the dialog is opened and closed, the stored step drifts a little. The step should change only when the user actually edits it.

When a pixel scale is given, the dialog shows WaveIATimeStep divided by msPerPixel, rounded to 3 places with Math.Round. On save it sets WaveIATimeStep to iaStep times _msPerPixel without any check. So an unedited field sends the rounded figure back, and the step in milliseconds slowly moves away from what was configured. I would rather not drop the rounding, because the field needs readable numbers. Comparing the parsed value with the stored value using a tolerance is also risky, because it could throw away a small edit the user meant to make. The plainest fix is to keep the exact string I put in the textbox, in a _iaStepShown field, and write the step back only when the text differs from that string.

One edge case is the path where no pixel scale is set up and the setter returns early. There _iaStepShown stays null, the text never equals it, and the write happens as it does today. With _msPerPixel at 1 that write probably does no harm, but it is worth a look. Another case is a user who types over the field and ends up with exactly the same string; that also keeps the old value, which is fine. A test should open the dialog with a step that does not divide evenly by msPerPixel, press OK without edits, and check that WaveIATimeStep is unchanged. It should also check that an edited value is saved.